Users cannot choose where their lockers live. Cloud locker folders always sit under a fixed default path, so someone who wants their lockers on another drive or in a synced folder has no way to move them, and any chosen location would not survive a restart anyway. We need a configurable lockers location that is saved in the global settings and persists between sessions. Each user's cloud locker folder should then live inside the Lockers folder at that location. When nothing has been chosen, the current default location should still be used.

Right now `SetCloudLockerPath` combines the fixed `PathConstants.DefaultCloudLockerPath` with the user id, so nothing the user picks can affect it. Global settings can't remember a location either. When settings are written, the serialized `GlobalSettings` is built only from the three constructor arguments: app version, the toast flag and the update channel. That means `ShouldCleanUpLogs` is passed into the writer and then silently dropped, and a new field would be dropped the same way unless I copy it explicitly.

I plan to store the parent folder that holds the Lockers folder, not the full Lockers path. The folder name then always comes from `PathConstants.LockersFolder`, and a stored value can't point at an arbitrarily named directory. Reading the location loads global settings lazily if they aren't loaded yet. If there is no stored value, or loading leaves settings null, it falls back to the directory containing `PathConstants.DefaultLockerPath`. Cloud lockers become a "CloudLockers" subfolder inside the Lockers folder, keyed by user id. I still need to check whether that default resolves to the same place as `DefaultCloudLockerPath`. If it doesn't, existing cloud lockers would be orphaned for users who never change the setting. The setter updates the setting and saves it without awaiting.

Other changes follow from this. `GlobalSettings` needs a settable `LockersLocation`. The save path has to carry both `LockersLocation` and `ShouldCleanUpLogs` into the serialized object. The wrapper that currently calls `SettingsManager.SetCloudLockerPathForUser` should call `SetCloudLockerPath`. Local locker paths probably need to derive from the same location too, which still needs a look. Tests should cover several things: a save-then-load round trip keeps `LockersLocation` and `ShouldCleanUpLogs`; a missing value falls back to the parent of the default locker path; and the cloud path for user 42 ends in the Lockers folder, then "CloudLockers", then "42".